When an update check fails, for example because the catalog cannot be read, the failure is only logged, even when the caller asked for the user to be notified. Subscribers to the update-exception event are never told. When notification is requested, such failures should reach OnUpdateException, and a test should cover this.

Today CheckForUpdate(bool notifyUser) wraps the inner check in a try/catch. It logs "Something went wrong when checking for updates" and swallows the exception. Its comment says errors are only logged here. So a check made with notifyUser true that hits an unreadable catalog never raises OnUpdateException, and the UI cannot warn the user. The fix is to invoke OnUpdateException with notifyUser from the catch, but only when notifyUser is true and a handler is attached. A silent check with notifyUser false should still just log, and the comment should say both. No retry is added, and the overload still schedules none.

The test deletes bankers.xml.enc from the served folder and from the common data directory. It then calls CheckForUpdate(false) and CheckForUpdate(true), and asserts the handler saw exactly one call, with true. That pins down both the condition and the argument. Cleanup has to leave the singleton usable, so it unsubscribes the handler. It also serves a catalog with a random comment, so the stored ETag no longer matches and the next check downloads it again.